The button texture locals in the game screen's content loading carry a stray "1" in their names, such as restartButton1Texture and restartButton1TextureHover. That suffix suggests a second restart button that does not exist. The names should read cleanly and match the menu screen's texture locals, which have the same leftover suffix, so the code is easier to follow.

In LoadContent, this screen loads "ButtonTexture/restart_button" and its hover variant into locals named restartButton1Texture and restartButton1TextureHover. It passes them straight into the Button constructor for restartButton at 200, 450 with size 200x100. There is only one restart button, so the "1" adds nothing and hints at a sibling that isn't there. Nearby, the pause textures are stored in fields (pauseButtonTexture, pauseButtonTextureHovered) with no such suffix. That makes the restart locals look inconsistent.

I'll rename both locals to restartButtonTexture and restartButtonTextureHover and update the constructor call. The asset paths, the button's position and size, and the RestartGame click handler all stay the same. These are method-local variables, so nothing outside the method refers to them. The menu screen's highscore, start, credits and exit texture locals have the same suffix, and I'll give them the same rename so both screens read alike. Behavior doesn't change, so a successful build plus a quick check that the restart button still renders and hovers correctly is enough.